In the MistralCatalogTests setup, the barcode seed data sits on one very long line: a foreach over an inline array of five (code, storage, barcode) tuples. It is hard to read, hard to review in diffs, and awkward to extend. Reformat it so each entry is easy to scan and new barcodes are easy to add. Test behaviour and data must stay exactly the same.

The test constructor seeds the BARCODE table by looping over an inline array of tuples and running one parameterised INSERT per tuple. The tuples are material 100 on storage 1 with "3800000000123", material 200 on storage 1 with both "0000000012345" and "12345678", material 300 on storage 1 with "111", and material 400 on storage 2 with "222". All of it is on a single line, far wider than the surrounding INSERT statements. That makes it hard to see which material has more than one barcode, and any later addition produces a noisy one-line diff. This is purely a readability problem.

I'll keep the foreach and the deconstruction as they are, and only break the array initializer over several lines. I'll group the tuples a few per line and add a trailing comma, so a future entry is a one-line append. I could instead expand the loop into separate Execute calls, but that repeats the SQL five times, and the array form already shows the intent. The values, their order, the SQL text and the @p0/@p1/@p2 parameter binding all stay unchanged, so the seeded rows are identical. No other file needs to change. The existing catalog tests should still pass unmodified, which is the only check needed.